The report and PLU print routines keep their place across pages in a counter field called DebugLines. The name is misleading. The field is not debug output. It is the index of the next grid row to print, and it is what lets each page resume where the previous one stopped. Anyone reading the paging loop, the preview/print reset code, or the tests has to work that out for themselves. The counter should have a name that says what it is, used consistently everywhere it appears. Printed output and paging behaviour must not change at all.

Right now the report page handler loops while DebugLines is below the dataGridView_Rapor row count. For each row it draws the 1-based, three-digit row number, then each checked column with its fixed pX step. It then advances pY by dY and increments DebugLines. It breaks the page when pY + dY + 50 exceeds printHeight and rows remain. After the loop, if DebugLines has reached RowCount, it draws the final page number and sets HasMorePages to false. The PLU handler follows the same pattern against dataGridView_Plu.Rows. Both handlers read and write the one instance field declared next to pageNum, pY, pX and dY.

The problem is only the name. The comments already call this counter "the first row not yet printed" and "the row where the previous page stopped". The identifier says "debug", which suggests it could be deleted or ignored. It is in fact state that has to survive between PrintPage calls and has to be reset before every job. Misreading it is exactly how someone would break the multi-page resume or the reset in buttonRaporPrintPreview. I'm renaming it to rowNum, which matches the existing pageNum beside it.

I'm keeping it a field. Turning it into a loop local would look tidier, but PrintPage runs once per page, and the index has to persist between those calls. The comments say so explicitly. Wrapping the paging state in its own object would be a larger refactor than the naming issue calls for. This is a pure rename: every comparison, index expression, increment and the page-break condition stay byte-for-byte the same except for the identifier.

Everything that touches the field has to move together. That means the declaration `int DebugLines = 0;` and both loops, the report one and the PLU one. It also covers the post-loop completion check and the two resets in the print-preview method, one before the preview and one before the real Print() after the dialog. The comments in both handlers that name the field get updated as well. The test harness sets the field through reflection with GetField("DebugLines", NonPublic | Instance). That string is not checked by the compiler. If I miss it, GetField returns null and the SetValue call throws at runtime instead of failing the build, so it needs changing to "rowNum". I should also search the whole project for any other string or reflection use of the old name.

Edge cases are the same as before, since no logic changes. An empty grid prints nothing in the loop and goes straight to the final page number. The page break still fires only while rows remain, so the last page never sets HasMorePages to true spuriously. Resetting rowNum to 0 before Print() still matters, because the preview has already advanced it to RowCount. Without the reset the real job would print only a page number.

The existing rendering test should pin this down. It resets pageNum and the row field via reflection, then renders a page into an 827×1169 bitmap. If it still runs and produces the same output under the new field name, that shows the reflection lookup resolves and behaviour is unchanged. It is worth making sure a multi-page case is covered, so that resuming from the field across calls is exercised too.